The S3 deduplication provider keeps compiling against namespaces that a contracts reorganisation is retiring. These include the delegates namespace and the folder-rehydrate state alias nested in the consistent-service interface. This S3 client file should drop these stale references so it builds cleanly against the reorganised contracts.

This file opens with a using for Lannoto.Contracts.Delegates and an alias that maps FolderRehydrateState to a type nested in IConsistentService. The contracts are being reshuffled across the S3 provider. Lock modes become Read and Write, some data types move into provider-level namespaces, and the S3 emulator location type is renamed _MinIO. Neighbouring S3 files are losing these same two imports. Nothing in this file probably relies on either any more, and if the nested state type moves or disappears, the alias breaks the build outright. The cleanest fix is to delete both directives rather than repoint them at a new location.

Before removing them I still need to search the file body for any remaining use of FolderRehydrateState or a delegate from that namespace. If one exists, it needs a fully qualified reference instead. The other aliases, such as Record, IConfigurationProvider, FileMode and FileAccess, stay as they are. The test here is simply that the project compiles and the existing S3 client tests still pass.